Paging through large OData result sets is broken. The next-page link keeps only the path and skip token, so the filter, selection, expansion, search and top limit are lost on page two. Resuming from a skip token appears to skip a record. Multi-valued fields are not returned as proper collections. Paged reads should return exactly the matching records, and repeated fields should come back as arrays.

When a page fills up (rCount reaches MaxPageSize), the code takes GetLinkId for the current nextDMA and builds the next link by hand. It joins the path segments from ToUriPathWalker and appends only $skiptoken, so $filter, $select, $expand, $search and $top are dropped. I'd rather build an ODataUri on ODataService.serviceRoot with the incoming one's Path, SelectAndExpand, Filter and Search, and let BuildUri with parentheses key delimiters do the encoding than keep gluing strings. Top becomes odataUri.Top - rCount, so the total across pages respects the client's limit. When no $top was given, that nullable subtraction stays null, so the link should still work.

On resume, once MatchesId finds the token record, the loop advances nextDMA to linkInfo.ML_fwdDMA before breaking. The token is probably taken from the first record not yet emitted, so that advance loses one record per page. I'll stop right on the matching record instead. Separately, multi-valued properties set Value to the raw string list. The writer probably wants an ODataCollectionValue, so I'll wrap it. Tests should pin a key read returning Name as a one-element array, and ideally a multi-page filtered read that keeps its query options and neither loses nor repeats records.